GenerarRMT in KIgNgrafBD declares a local `retorno` that it only uses to hold the result of com.GenerarRMT for one line before returning it. This happens on both the normal path and the retry path. Tidy the method so the result is returned directly, with identical behaviour.

GenerarRMT casts pDataIN to object[] and calls com.GenerarRMT. When a FaultException is caught, it calls InicializaServer, casts again and calls again, and a TimeoutException catch follows that retry. The intermediate `retorno` adds nothing: it is assigned once and returned immediately on each path, and nothing else reads it. I'll return the call's result directly in both places and drop the declaration. The try/catch structure, the casts and the comment about non-array input becoming a COMException all stay as they are.

pDataIn stays declared outside the try, because the retry block still assigns it. This is purely a readability cleanup with nothing else to change. A test only needs to confirm that GenerarRMT still returns what com.GenerarRMT returns. It should do so on the first attempt and also after a FaultException triggers re-initialisation.